Login cookies are read as the browser sends them. Pages take memId, account and mngId at face value, and the member cookie carries the password. The site should accept only login cookies it issued itself, and should stop putting the password in them.

Right now every page gets the login by reading Request.Cookies under function.cookieName or "searchFrontier". It then uses memId, account or mngId straight from that cookie. The member login and registration pages also write pwd into the cookie. I'll seal memId|account|mngId with MachineKey.Protect under a "login" purpose and store the result URL-token-encoded as "sign". Reading the cookie then unprotects the sign and compares it to the current values. If the comparison fails, or if decoding or unprotect throws, the reader gets null. That way the callers keep their existing null checks. Using the machine key means there is no new secret to manage, and it is better than a second cookie or a server-side session table.

Every writer has to call the signer after setting its values: member login, registration and admin login. pwd stops being written. Every reader has to switch to the checked reader: chkLogin, xslParam, manage_left, checkout, orders, person detail/modify and currency. manage_left should also require mngId. personDetail should show a record only when the id matches the cookie's memId. The shell test should check that the admin cookie now starts with "mngId=1&sign=".